Placing ending notebooks can freeze the game. Once every notebook sprite has been used, the next placement hangs instead of starting a fresh round. Each placement should still get a sprite not yet used in the current cycle, and the used set should reset cleanly when all are taken.

Today the handler picks a random index and re-rolls while `Done[Num]` is true. Only after that does it check whether all seven entries are set and reset `Done`. If the check fails, it marks the pick. After the seventh distinct pick every entry is true, so on the next placement the re-roll loop never finds a free index and spins forever. The reset check below it is never reached. The reset was also an else branch, so a pick made in the reset round would never have been recorded.

I'm moving the "all done" reset ahead of the selection loop so the loop always has a free slot, then marking `Done[Num]` unconditionally. This keeps the existing shape rather than rewriting the selection, for example as a shuffled list. The reset still hardcodes seven entries, and `Num` ranges over `NotebooksSprites.Length`, so those probably need to match; that still needs a look. A test should place more than seven notebooks, confirm nothing hangs, and check that the first seven use distinct sprites.